The page-saving routine copies the downloaded HTML into a redundant local variable before writing it to disk and returning it. That makes the code noisier for no benefit. The goal is to tidy this method so it reads more clearly, with the saved file and the returned page model staying the same.

In the page-saving method, `DownloadHelper.DownloadString` returns `htmlCode`, which is immediately assigned to `pageString`. It is used only twice: as the text passed to `WriteStringToFile` and as `PageContent` on the returned `PageModel`. The alias does nothing, since a string reference is simply copied and nothing mutates it between the two uses. I'll drop `pageString` and use `htmlCode` directly in both places. The file path, the 500 ms delay, and the other model fields stay exactly as they are, so behaviour doesn't change.

The same pattern appears elsewhere in the project. In the CSS-filtering loop, `content` just mirrors `fileContent`. In the analysis method, `pg` just mirrors the `page` returned from `FileHelper.SavePage`. I'll remove those aliases in the same pass so the code stays consistent.

Because this is pure renaming, no new test is required. An existing check that the saved file's contents equal the returned `PageContent` would confirm nothing shifted.